The check for whether a family is already loaded in the project does not find families that are there, because the name it looks up still carries a file extension. Loaded families, such as the 2014 building-part-quantities ones, should be recognised by name so they can be found and handled.

Today both lookups pass `mFamilyName.StringValue` straight to `BrxUtil.isFamilyLoaded`. This covers the first check, whose result is cached in `mFlags` bits 0 and 1, and the loop that resets the name per culture until one is found or `kLast` is passed. The stored name probably includes a file extension, while families in a document are named without one. So the lookup probably never matches, every culture is tried, and the result is "not found". I strip the extension with `BrxUtil.getFileNameWithoutExtension` only at the call sites rather than changing `mFamilyName`. The full file name is probably still needed elsewhere, for example when loading the family from disk. The stripping has to happen on every loop pass, because `reset(culture2)` changes the name each time.

Edge cases still need a look. A name that already has no extension must come through unchanged. A family name that itself contains a dot could be cut short, so I need to check how `getFileNameWithoutExtension` treats that. A success status with a null family still counts as not found and moves on to the next culture. A test should pin down that a family loaded under its bare name is found both on the first check and for a non-default culture.